The A, B and C document types and the Classify helper (run patterns over a process, return each exported document's type names) are private to ClassifierTests. A new test class for locator and classifier conditions needs them, so they should be shared across test classes instead of duplicated.

Right now ClassifierTests holds three static DocumentType instances, A, B and C, and a private Classify method. Classify builds settings from the given patterns, adds A, B and C to DocumentTypes, runs the classifier on the process, and returns a pipe-joined list of type names for each entry in CurrentExportDocuments. I'm writing a LocatorConditionTests class that wants exactly this helper and these types. Copying them would give each class its own DocumentType instances and two copies of the same flattening logic that could drift apart.

The static Build class already holds Settings, Run, Condition and the rest, and test files pull it in with "using static". So the natural move is to turn A, B, C and Classify into public members of Build and delete the private copies here. Names stay the same, so the existing calls in ClassifierTests should still resolve through the static import, probably without edits. I still need to confirm this file actually has that import and that nothing else here defines a clashing A, B, C or Classify. No new test is needed: the existing ClassifierTests still passing is the check that behaviour is unchanged.